Every Ctl3d control calls PlayButtonSound with a bare number: 0 for press, 1 for release, 2 for pointer entry and 3 for leave. Readers need comments to decode these, and a wrong digit would quietly play the wrong sound. I want each call to name the event it plays for, consistently across all the controls, with no change in behaviour.

Right now OnMouseEnter, OnMouseLeave, OnMouseDown and OnMouseUp in this control each pass a literal short index to CE.ABM.PlayButtonSound: 2 on enter, 3 on leave, 0 when the press is registered, and 1 on release before the hyperlink check. The other Ctl3d controls use the same four indices, and several carry comments such as "Sound 2 is the mouse-over sound" to explain them. Nothing ties the digit to its meaning, so the mapping lives only in comments and in whoever wrote it.

I'll refer to the sounds by name through a Sounds enum with MouseDown, MouseUp, MouseOver and MouseOut. I'll cast to short at each call so PlayButtonSound's signature and the numeric contract with the engine stay as they are. The enum has to map those names to 0, 1, 2 and 3, the values the engine expects, or every control would play the wrong sound. The other control files get the same swap so no bare index is left behind. A test should confirm that each enum member casts to the old literal and that every mouse event still requests the same index it did before.